Most C# wrapper classes around Kotlin native objects, such as SceneBuilder and SceneGroup, can't be constructed from an existing native `__Internal` handle. Interop code that already holds one has nowhere to wrap it. Every wrapper should accept its raw handle uniformly, so that marshalling code can create wrappers consistently.

Each wrapper, for example SceneBuilder and SceneGroup, holds a readonly `KotlinRef<...__Internal>` field named `pointer` and exposes `GetPinned()` from it. Other wrappers such as AnyListIterator, WebSocketClient and Stroke follow the same pattern. Because the field is readonly, it can only be set in its initializer or in a constructor. Code that receives a raw `Av2foundationSceneSceneBuilder__Internal` from a native call therefore needs a constructor that takes it. I'm giving every wrapper an internal constructor taking its `__Internal` item and wrapping it in a new `KotlinRef`. That gives marshalling code one uniform entry point, and it keeps construction internal to the assembly rather than public.

The alternative is to make `pointer` settable or to add per-class factory methods. Either would weaken the readonly invariant or diverge between classes, so I'm not doing that. I should check whether any of these classes already has other constructors that assign `pointer`, and whether partial-class halves declare conflicting signatures. Lifetime matters here: `OnDispose` presumably releases the `KotlinRef`, so wrapping the same handle twice could double-release it. A test should build a wrapper from a handle and assert that `GetPinned()` matches the handle's pinned value and that disposal releases it once.